The reports endpoints in the V3 mobile API only accept a token that is written directly into the code. Operators want to set this token per environment, so they can change it without rebuilding. Existing clients that send today's token must keep working when nothing is configured.

Right now each of the three actions in this V3 controller compares pToken against the literal "<MOBILE_API_TOKEN>". Only on a match does it go on to CarregaClienteApartamento(pChaveUsuario). The same literal appears in several Web.API controllers. Because of that, changing the value means editing many places.

I want one static readonly TokenRelatorios that reads RENNERIO_MOBILE_TOKEN_RELATORIOS and falls back to the old literal. Every check then uses it. I could read the environment variable inline in each action, but that repeats the variable name everywhere. Since the field is static readonly, the value is read once, so changing it needs a process restart.

The field is declared without an access modifier, which makes it private. I need to check that it is actually reachable from this controller, probably through a shared base class or a declaration in this class, and the Web.API controllers need the same check. The equality checks and the != checks that return Unauthorized keep their current shape.

A test should confirm two things. With the variable unset, the old literal is still accepted. With it set, only the new value passes.